Material-styled chips and tab bars set their Border backgrounds through a generic FrameworkElement Background property rather than the Border's own one. The ChipStateOverlay, NavigationTabBarTintBrush and top-tab-bar border brushes should land on the Border's Background, following WinUI, where Background is declared per control type.

Right now the chip template's StateOverlay border gets its ChipStateOverlay theme brush through ApplyResource against FrameworkElement.BackgroundProperty. Its CornerRadius, by contrast, uses Border.CornerRadiusProperty bound to the templated parent. The same mismatch appears in the navigation tab bar's tint and background borders and in the top tab bar bottom borders, for both the UWP and WinUI merged pages. In WinUI, Background belongs to Border, Panel and Control, not FrameworkElement. Code aimed at the FrameworkElement-level property probably targets the wrong dependency property on a Border, or stops compiling once that property is no longer public.

I will point every one of these Background uses, whether set by ApplyResource or bound with SetBinding, at Border.BackgroundProperty. That matches the Border.BorderBrush, BorderThickness and CornerRadius calls already sitting next to them. The resource keys, the theme-resource flag, the hot-reload flag and the parse contexts stay the same. Other generated files likely have the same pattern and still need a look. A test should check that the chip overlay and the tab bar borders pick up their brushes and re-resolve them when the theme changes.